The level-progress mission code in the custom missions namespace is hard to read because its activation check and its GetPercentageCompleted use placeholder local names like num, num2 and num3. A reader has to trace each one to see that it is the next level number, the clamped activation level, or the levels passed so far. Give these locals meaningful names, matching the sibling mission classes being cleaned up alongside, with no change in behaviour.

Today both methods read FarthestLevelFinished for the character's chapter and "coreMemories" and add 1, which gives the number of the next level to play. The activation check compares that value with activationLevelNumber. GetPercentageCompleted clamps a negative activationLevelNumber to zero and returns 0 when the next level number is negative. Otherwise it divides (next level − activation level) by (targetLevelNumber − activation level). The logic is fine. The trouble is that num, num2 and num3 hide what each value means, so it is easy to misread which one gets clamped.

I will rename them nextLevelNumber, levelsPassed and activationLevel. These are the names I am also giving the same shape of code in a sibling mission, so the two stay easy to compare. I could pull the shared lookup into a helper, but that changes structure across several classes. I keep this to a pure rename so nothing about evaluation order or results can move. The other mission classes get the same treatment with names like tileTypesCollected, progressSum and mastered.

Edge cases stay as they are and are worth pinning in a test. The result is not clamped, so a next level past the target gives a value above 1. A next level below the clamped activation level gives a negative value. A target equal to the activation level makes the float division produce infinity or NaN. That last case is worth a separate look later, not as part of this change. A test should check that activation 10, target 20 and next level 15 still gives 0.5, and that the activation boundary is still inclusive (>=).